The booking repository no longer builds against the updated shared storage library, because the storage type it names for reading and writing the current booking is gone. Bookings must keep being saved to and loaded from the same storage area as before, matching the course repository.

Today `StoreBooking` writes the booking under `_bookingKey` and the getter reads it back from that key. Both calls pass `StorageType.FromSecurityLocal`. The read is wrapped in a try/catch, so a failed lookup goes to the catch branch instead of surfacing an error. The storage enum has been renamed across the project: `FromApp` became `App`, `Persistent` became `System`, and `FromSecurityLocal` became `Secure`. `CourseRepository` is moving to `Secure` too. So the fix is a straight rename in both calls. Picking `App` or `System` would move bookings into a different store and drift from how courses are kept.

The key and the `ConfigureAwait(false)` usage stay the same. I still need to check that `Secure` points at the same backing store the old member did. If it does not, bookings saved before the update would quietly stop loading, because the catch hides the failed read. A test should store a booking and read it back through the repository. It should also check that the rename leaves data written under `_bookingKey` readable.